In the Breadcrumb control, setting MenuHorizontalOffset or MenuVerticalOffset on the breadcrumb has no effect on the drop-down menus the individual crumbs open. The crumbs are supposed to pick these values up through property value inheritance, the way they pick up the other shared settings, but they keep showing their menus at the default offset. Users who want to nudge the crumb menus have no workable way to do it from the breadcrumb. Setting either offset once on the Breadcrumb should position every crumb's menu.

Right now MenuHorizontalOffsetProperty and MenuVerticalOffsetProperty are registered with DependencyProperty.Register on Breadcrumb, using FrameworkPropertyMetadata with a default of 0.0 and the Inherits flag. According to the intent behind the property docs, the crumbs add themselves as owners of these properties and expect the Breadcrumb's value to flow down to them. The values don't reach the crumbs. The likely cause is how WPF handles inheritance. The Inherits flag on a property registered with plain Register is unreliable once the value has to pass through intermediate elements that are not owners. That probably includes the panels and presenters between the Breadcrumb and each crumb. Registering the property as attached is the documented way to make an inheritable property propagate across arbitrary elements in the tree.

So I intend to switch both registrations to DependencyProperty.RegisterAttached. I keep the same names, the same Double type, Breadcrumb as owner, the same default and the same Inherits flag. The other fix the code suggests is to bind each crumb's offset to its ancestor Breadcrumb. That would duplicate plumbing that inheritance already provides. It would also be inconsistent with the sibling properties, which rely on Inherits. I'll also update the doc comments to say why these two properties are attached.

The existing CLR wrappers on Breadcrumb should keep working, because GetValue and SetValue don't care how a property was registered. XAML tooling may want static GetMenuHorizontalOffset and SetMenuHorizontalOffset accessors (and the vertical counterparts) before it allows attached syntax. I still need to check whether those are wanted. I also need to look at the crumb class's AddOwner calls to make sure their metadata doesn't override the Inherits flag. A test should set both offsets on a Breadcrumb with several crumbs and assert that every crumb reports the same values. It should also assert that a crumb falls back to 0.0 when nothing is set.